The end-of-level summary code in PlayerHUD routes its music-note and planet-point labels through a reused local `text` string. That adds noise and hides what each label gets. Alongside similar cleanups elsewhere, these labels should be set directly, and what players see must not change.

Right now the summary block builds the "/ 2 MUSIC NOTES COLLECTED" string into a local `text` and assigns it to numCollectedNotesText. It then reuses that same variable for the "00 / … PLANET POINTS COLLECTED" string before assigning it to numCollectedPPText. Reusing one variable for two unrelated labels makes it easy to assign the wrong one later. The variable does nothing else. I'll assign each concatenation straight to its label's `.text` and drop the local. That matches how the same pass handles temporaries in SoundMenu, PauseScreen, Rennomex and others.

Evaluation order stays the same. _CountNumNotesCollected runs first, then _CountNumPPCollected, then TotalNumberPlanetPointsInScene, so side effects happen in the same sequence. I still need to check that nothing further down in this method reads `text` after this point. If something does, the local must stay. A check should confirm that both label strings, including the "00" placeholder, come out byte-for-byte identical.